Test fixtures that post acctrans lines disagree on the account name. The shared voucher helper stamps a placeholder "acc N", while this test file posts through its own local lambda that looks up the real account name, as the voucher forms do. Every test voucher should carry the real account name, so one posting path reflects how the application actually writes lines.

Right now TwoVouchers builds a local lambda, post, that calls garviTec.Class_center.AddRecordAcctrans and passes sql_internal2name(account) as the line's name, with posted hard-coded to True. The shared GarviTecDataSetTests.Voucher helper makes the same call with the same fixed date, reference "R" & number and other constants. It differs in two ways: it writes "acc " & account as the name, and it takes posted as a parameter. So the lambda exists only because the shared helper posts a fake name. Tests that go through the helper never see lines shaped like the real voucher forms produce.

I will make Voucher itself resolve the name with sql_internal2name and move the explanatory comment there. TwoVouchers can then call Voucher with posted set to True for the same four lines, keeping voucher 7 (accounts 60 and 84, 100) and voucher 8 (60 and 63, 40). I prefer fixing the helper over copying the lambda into other files, so there is one posting path. One risk remains. Other callers of Voucher probably still need a look, in case any assert on the "acc N" text or post an account number that has no name in the book. The existing assertions in this file should pass unchanged, since the lines it posts stay the same.